When the service handles several requests at once, they all share one database connection, command and reader. Concurrent calls overwrite each other's query and result, so a request like SelecionaMdfes can return a broken or wrong manifest. Each concurrent request needs to read its own complete data.

Right now dbConnectionDMS, dbCommandDMS and reAux are plain statics. The doc comment even says every caller shares them, and that each query replaces the command and reader. That holds for one request at a time. Under concurrent requests, though, one thread's query swaps the reader out from under another thread that is still reading. Locking every method would serialize the whole service. Passing a connection through every signature would touch every caller. Marking the three fields [ThreadStatic] keeps the existing "finish one result before the next query" contract, now per request thread.

One edge case is that a ThreadStatic field's initializer runs only on the first thread. So any code that relies on a field being non-null needs a look. The version-upgrade class has its own static transaction and a static command initialized from retornaConexao.CreateCommand(). Those fields become thread-static too. The same goes for the shared log writer and the test helper's last-response field. A test should fire SelecionaMdfes for the same manifest about eight times in parallel, with the connection limit raised, and check that each result carries the expected access key.